The printer output that writes ESC/POS bytes to a plain file keeps its own full copy of the connect, send and disconnect logic, separate from the connector that writes to a printer device file. The two already differ in small ways, and a fix to one does not reach the other. File output should behave exactly like device output. The only differences should be that bytes are appended to the file, and that the file and its folder are created when missing. Device output must still require the device to exist.

Today ArchivoConnector derives straight from OutputDeviceConnector. It reads its own path through SetDevName and holds its own FileStream. It has its own IsConnected, Connect, Disconnect and SendMessage. Connect creates the folder, opens the file for append and wraps failures in ConnectFailedException with a "file could not be opened" message. The device connector, DevUsbLpConnector, does almost the same thing. The real difference is one line: it opens with FileMode.Open, so the device must already exist. That duplication is the cause of the drift.

I could add a mode flag to the device connector. Instead I'll give it a protected virtual method that produces the stream. By default it keeps FileMode.Open, and ArchivoConnector overrides it to create the folder and open for append. The base calls this method inside its existing try, so an IOException, UnauthorizedAccessException or ArgumentException thrown while creating the folder or resolving the full path still becomes ConnectFailedException. The text becomes the base's "The printer {0} could not be opened.", which I accept. A bare file name resolves against the current directory, so the folder passed to CreateDirectory is that directory, which already exists. Connect-on-demand, flushing and the IOException handling in sending now come from the base, and I still need to compare those against what ArchivoConnector did.

ArchivoConnector loses SetDevName. GenericESCPOS_Archivo, and anything else that sets the path, probably has to go through however the base receives its device name, and that needs a look. Tests should check that existing content is kept when appending, that a missing folder gets created, that an unwritable path raises ConnectFailedException, and that the device connector still fails when the device is absent.